The QA routines in this part of `MainWindow` depend on shared class-level helpers for recording checks, polling for conditions and reading window contents. Those shared helpers are being reorganised across the partial files, so this file must stop depending on them. Each QA routine here should carry its own small check-and-wait helpers. The checks, their messages and the order they are recorded in must stay exactly as they are. The partial class should keep compiling and the QA reports should come out unchanged.

Both QA routines in this file build a local `checks` list. They then call `Check`, `WaitFor` and a few window-inspection helpers that probably live at class level and are shared with the other partial files. The other QA files are moving to locally declared helpers, and the shared names are being renamed or dropped: `Wait` becomes `UntilAvailable` and `QaText` becomes `Texts`. Once that happens, the calls here probably no longer resolve. I need to check which class-level members are actually going away.

I will declare `Check` and `WaitFor` as local functions inside both the first QA method and `RunMacDeliverySoundQa`. They capture that method's own `checks` list, which is simpler than threading the list through a shared member. `Check` throws with the check name on failure and appends the name only on success. `WaitFor` polls at most 160 times at 25 ms, about 4 seconds, then makes the final check. This matches the drafts routine. The account-sync routine uses a longer window of up to 300 polls, so the limit is per routine, not shared. The first method also needs `FullyVisible`, `TextBoxWithPrompt` and `Text`. `Text` just forwards to the class-level `Texts`. `FullyVisible` allows 1 pixel of slack on the right and bottom edges so rounding does not fail a control that fits.

The `RaiseEvent` call in the sound QA uses `Button.ClickEvent`. The drafts and corporate routines fully qualify it as `Avalonia.Controls.Button.ClickEvent`, and I will do the same here. That way it resolves to the Avalonia control even if another `Button` symbol is in scope, which is probably the reason the other files qualify it. A test run of each QA routine should record the same sequence of check names as before. It should also still throw with the failing name when a condition never becomes true within the polling window.